When the narrative-map location description is resolved while a reply is pending, the pending reply interferes with picking the description. After resolution the reply should still be pending, so the ongoing dialogue flow isn't broken by looking up a map description.

The narrative-map description method swaps m_dialogue_chunks to m_narrative_map_descriptions, sets the SITUATION / NARRATIVE_MAP_LOCATION detail, calls GS().resolve_dialogue(), and then restores the chunk list. There is already a check on has_reply(), but its body is empty. So an active reply id stays in the detail manager during resolution and probably steers the match toward reply-specific chunks instead of the location description. The fix is to clear the reply for the duration of the lookup. Just clearing it would lose conversation state, so I also have to put it back.

I record get_reply_id() and has_reply() before resolving, call wipe_reply() if a reply is set, and after resolving and restoring the chunk list I restore REPLY_ID through set_detail with the saved id and true. I restore only when there was a reply, so a missing reply doesn't turn into a bogus id. Reading get_reply_id() when there is no reply should be harmless, but I still need to check that. The NARRATIVE_MAP_LOCATION detail is left as it is today.

A test should set a reply, resolve a map description, and assert two things. The returned text should be the location description, not a reply chunk. Afterwards has_reply() should be true with the same id. A second test should check that no reply is present afterwards when none was present before.